Each time a download runs in the Melmemex.Network downloader, its finish callback is left subscribed to the completion event. On the next download the handler fires again, so finish logic runs twice, then three times, and so on. Each download should notify its handler exactly once.

Two coroutines in this class download something and report the result by invoking DownloadFinishEvent. One invocation passes false on the early failure path, just before a yield break. The other passes true when the work succeeds. Nothing ever removes OnDownloadFinish from the event. It is probably added each time a download starts. If so, handlers stack up, and one download triggers several callbacks. I'll confirm where the subscription happens.

The fix is to unsubscribe OnDownloadFinish right after each invocation, on both the failure and success paths in both coroutines. That is four exit points in total. I prefer this to clearing the whole event to null, which would also drop any other subscribers, and it keeps the change local. The removal sits outside the null check, so it is harmless when nothing is subscribed. Removing a handler that isn't present does nothing in C#. A test should run two downloads in a row, including one that fails, and check that OnDownloadFinish fires once per download.